The data service query builders use local names that do not say what they hold. In this file, the list of business-unit ObjectIds passed to the "BusinessUnit" and "ClockedInBusinessUnit" filters is called `sections`. The intersection of requested and allowed units is called `sortedBuList`, though nothing sorts it. The subquery that requires an employee to have all the given groups is called `objectIdsOnEmployee`. Sibling services use still other names for the same concept. I want consistent, descriptive names across these services, with no change in behaviour, so that readers can follow and compare the filtering logic.

Today this file builds Parse queries in two places that filter by business unit. In the first, if `config.FilterByBusinessUnits` is set, it intersects that list with `allowedBuList` by ObjectId into `sortedBuList`. When that list is non-empty it projects the ObjectIds into `sections` and calls `WhereContainedIn("BusinessUnit", sections)`. When nothing is requested it falls back to the allowed list, projected the same way. A branch governed by a condition outside the hunks uses the requested list directly. The second place repeats the same shape against `allRecordsQuery` and the "ClockedInBusinessUnit" key. That copy also guards against `sortedBuList` being null, although `ToList()` never returns null. Between them, `objectIdsOnEmployee` is a `ParseQuery<EmployeeObject>` that includes "Groups" and uses `WhereContainsAll` on `config.FilterByMustHaveGroups`. It is then fed to `WhereMatchesKeyInQuery` on objectId.

The problem is only readability. `sortedBuList` suggests an ordering step that never happens; it is a filter. `sections` says nothing about holding business-unit ids. `objectIdsOnEmployee` reads like a list of ids, but it is a query object, and its purpose is to enforce the must-have groups. The sibling services call the same projection `buValue` or `numbersString`, so a reader moving between files has to re-learn each one.

I'll rename to `filteredBuList` for the intersection and `buIdList` for the projected id list everywhere it feeds `WhereContainedIn`. The subquery becomes `mustHaveGroupsQuery`. The sibling services get `buIdList` too, plus `employeeIdList` where they project `config.FilterByEmployees`, so the vocabulary matches across files. The code itself suggests a larger alternative: pull the repeated "intersect with allowed, project ids, apply WhereContainedIn" block into a shared helper, since it appears several times here and in each sibling. I'm not doing that now. The blocks differ in the field key, in how the allowed list is sourced, and in their else-branches, which sit outside the hunks. A helper would have to carry those differences, and that needs more care than a pure rename. Consistent names first make a later extraction easier to review.

On edge cases, every rename is local to its block, so no shadowing or scope clash arises. Each `var` declaration lives in its own if-branch, and reusing `buIdList` in sibling branches is legal C#. I'll leave the redundant null check on `filteredBuList` in the second block as it is, so this stays a rename. Logic, string keys and query order all stay identical.

Some sibling files in this sweep carry small non-rename edits. One drops a `(string)` cast on `FieldValue` in a `WhereEqualTo` call, and one rewrites the leave-date list building. Those belong to those files, and this file gets only renames. Other services not yet touched probably still use the old names and need a look, but nothing depends on local names, so callers are unaffected.

A test should show that the generated queries are unchanged. With requested units partly overlapping the allowed ones, only the intersecting ids reach the "BusinessUnit" and "ClockedInBusinessUnit" constraints. With no requested units, exactly the allowed ids are used. With `FilterByMustHaveGroups` non-empty, only employees holding all the listed groups match. Building each case before and after, and comparing the resulting constraint dictionaries or results against a fixture, would pin that down.